When an object from the stock-transfer (almoxarifado) classes is reloaded from the database, it can still hold the origin warehouse, destination warehouse, product and settling user it held before. This happens when the reloaded row points to different foreign keys. The related objects should always match the keys just read from the row, so that callers never see stale associations.

The load routine fills the plain fields from the first row of dsQry: myDocumento, the origin and destination warehouse keys, myStral_prod_fkey, the quantity, the closing date and myStral_baixa_cuse_fkey. It already nulls myTipo_Movimento_Entrada so that the related object is fetched again. The four other associated objects get no such treatment: myAlmoxarifado_Origem, myAlmoxarifado_Destino, myProduto and myUsuario_da_Baixa. If one of them was loaded earlier, for example through a lazy property, it stays attached after the key changes, so the object describes one warehouse by key and another by reference.

I want to follow the existing pattern and null each cached object right after its key is assigned. I'd rather not fetch the related objects eagerly during load. That would add queries, and it would differ from how myTipo_Movimento_Entrada is handled. The quantity and the empty-date fallback to DateTime.MinValue stay as they are. The sibling class with the decimal quantity has the same load code and needs the same fix. A test should load one record, touch each related object, reload with a row that has different keys, and check that each related object now matches the new key.